The map tests still build their own outpost in code for level2: a spawned unit with a hand-filled StationState, a made-up defender, door and hold zone. level2 now has a real outpost with its guards and door, and another test file covers taking it and its door opening. The hand-made version duplicates that coverage and can drift from what a player actually meets. The map tests should keep only the camera, world map and outpost panel behaviour, and run the panel check against the level's own outpost.

The map tests have two places where an outpost is made by hand. AnOutpostStartsWithTheGameAndItsDoorOpensToItsTaker hooks Host.LoadScene to hide @GameStart. It spawns a hero with a LocalPlayer, an enemy defender, a door with a trigger BoxCollider, NavMeshObstacle and ScreenDoor, and a station with a StationState wired to those objects. It also adds a holdHit zone. It then checks the occupier, IsUnrivaled, the door's collider and the buffHold merge levels. The world map test spawns a second State on side 0 and gives it a StationState, Action_LaunchAI and the hold mark so that the panel has something to open.

level2 now places an outpost named "outpost" with guards "guard1" and "guard2" and a "door". The new level tests create a hero and exercise exactly that start, capture and door sequence against the placed objects. The hand-built test therefore pins down a setup the game no longer uses. It would keep passing even if the real outpost's wiring broke, so I am dropping it from this file rather than porting it. I am also trimming the class summary so it only mentions the camera, the world map and the outpost panel.

For the world map test, the panel check should go through the level's outpost rather than a fresh spawn. "A tap on a friendly outpost" requires the hero to share the outpost's side. The placed outpost belongs to side 2, so I spawn the hero with player id 2. I keep it at (100, 0, 100) because the axis text assertion expects "(100,100)".

The placed units need their AI started, the way a level start does it, so I call Data.screenInfo.LaunchUnitAI() before looking the outpost up with GameObject.Find. Then I kill both guards with real damage from the hero and let a few frames run. The guards hold the outpost at the start. With them fallen the outpost has no occupier, which is probably what lets the panel open for a same-side unit instead of counting as held. I still need to confirm that against the panel's open condition.

The hero starts somewhere on the map, not next to the outpost. The panel opens only for a tap close by, so just before SelectUnit I move the hero three units behind the outpost's position. Doing the move after the world map assertions keeps the axis text check at (100,100) intact. IsShowGlo on the station was set by hand before. I should check that the placed outpost already shows on the world map, since the test's comment says both are shown there.

The rewritten test should still pin down that the world map opens with the right axis text. It should also check that tapping the nearby friendly outpost opens the hold panel and closes the global map. The other tests should come out the same way: the screens tests lose their ad hoc station-and-boss test, and the units tests lose the hand-built RenovateUnits group. Each of those now lives in the level tests against the objects placed in level2. Every removed scenario needs a matching level test, so coverage of taking the outpost, the door, the hold buffs, the boss stages and the renewing units is not lost.